Two problems in the logger. First, a file configured with an XML layout and a root element does not stay one well-formed document. When an event carries an exception, or when a later run appends to the same file, the result no longer parses. Each run should leave a single root that holds every event from all runs, with error events kept inside it. Second, LogLevel's Equals and CompareTo give wrong answers when passed another LogLevel, so levels do not sort or compare properly. Both need tests.

LogLevel wraps a log4net level in _Level. Its Equals and CompareTo currently pass the incoming object straight to _Level.Equals or _Level.CompareTo. The argument is a LogLevel wrapper, not the inner log4net level, so equality probably always fails and comparison probably throws or misorders. The fix is to unwrap the argument through its BaseLevel before comparing, and to use a null-conditional so that a non-LogLevel argument does not crash Equals.

The XML side has two causes. XmlPatternLayout seeks back over the root's end tag so that it can write new events inside the existing root. log4net's default exclusive lock probably opens the file with FileMode.Append, and a stream opened that way cannot seek back over existing content. That breaks appending across runs. I will give our FileAppender a locking model that holds the file open in the same way but uses OpenOrCreate with write access and read sharing. It seeks to the end when appending and truncates when not. Separately, a log4net layout probably defaults to ignoring exceptions. The appender then writes the exception text itself after the layout's output, which can leave that text outside the root. Setting IgnoresException to false in the XmlPatternLayout constructor makes the layout responsible for the exception and keeps everything in the element.

For the tests, LogToFile currently builds its own FileAppender on a fresh temp path with AppendToFile off. That cannot exercise appending. I will make the main overload take a ready FileAppender and read back from its File, and keep a layout-based overload that builds the temp-file appender as before, so the existing callers still work. The new test creates two appenders on the same path without setting AppendToFile, so it probably relies on the default being append. It logs an info event and an error carrying BOOM in the first run and a warn in the second, then parses both outputs with XDocument. The second document must contain all three events in order under the one root. The error event must be marked as carrying BOOM.

A second test pins the level fixes. Sorting a shuffled array of all levels must give ALL DEBUG INFO WARN ERROR FATAL OFF. Error must equal a level read back from a LoggingEvent, in both directions. Error must not equal Warn, and must compare greater than Warn.